Each dead enemy that ragdolls and fades leaks materials. Its skin material is swapped for a fading copy, so the old material is left orphaned, and the fading material lives on after the corpse is gone. Over a long session with many kills this builds up, so materials should be freed when no longer used.

In enemy_ragdoll, when the corpse begins to fade, the code sets up tempFadingMaterial, sets its alpha to 1, and assigns it to skinRenderer.material. Reading skinRenderer.material in Unity gives a per-renderer instance. Replacing it leaves that instance unreferenced. Unity does not free such material instances on its own, so it stays in memory. Then in the FADING state, once timer reaches zero, Destroy(gameObject) removes the corpse, but the fading material assigned to the renderer is probably not freed with it. The fix is to call Destroy(skinRenderer.material) just before the swap, and again just before destroying the game object.

One edge case: reading .material can create an instance if one does not exist yet, but destroying that instance is harmless. I must not destroy sharedMaterial, because that would break the asset for every other enemy. A test could check that the material count does not grow across repeated kill-and-fade cycles.